When a block's state machine is exported to Modelica, a transition that has a guard but no trigger comes out as "condition=true". The guard is lost, so the exported state graph fires that transition immediately instead of waiting for the guarded condition, for example "speed > 10". The export should declare such a transition with its guard expression as the condition. It should still fall back to "condition=true" only when there is neither a trigger nor a guard. A test should cover the guarded case.

Today GetTransition fetches the transition's owned children and, when there are none at all, emits a Modelica.StateGraph.Transition with the hard-coded content "condition=true". That check is wrong in two ways. First, a guard Constraint owned by the transition counts as a child, so a guarded transition with no trigger never enters that branch. Second, even when the branch is taken, the guard is never read. The real question is whether the transition has a trigger. That can be answered by testing whether any child's SchemaId generalizes from "Trigger", not by counting children.

Inside that branch I read the "guard" property, resolve it to the Constraint item, and use TryGetDisplayValueOfValueSpecification on its "specification" to get the expression text. I prefer this helper to reaching into the OpaqueExpression's "body" myself, because it probably covers other value-specification kinds too. If the guard is missing, does not resolve, or renders blank, I keep "condition=true" so that unguarded transitions behave as before. The guard text is dropped in verbatim. Whether UML guard syntax is always valid Modelica still needs a look, but a straight pass-through is the expected behaviour for now.

The test builds a Car block that owns a state machine, creates a state machine diagram on that machine, then takes the region that gets created. In it I add an initial Pseudostate and a State, plus a Transition between them that carries a Constraint whose OpaqueExpression body is "speed > 10". I export to a temp .mo file and assert that it contains "condition=speed > 10". I also unlock the modzip afterwards, as the neighbouring tests do.